The HUNK lore test only proves that the lore annex appears when the route store is filled in by hand through reflection. It never checks that finishing the real escape mission records the route, and it never checks the medal announcement. The test should drive the actual flow: a player connects, completes HUNK's escape mission, and the lore grows its annex while the medal line reports the escape outcome. That way a break anywhere in the chain fails the test.

Today HunkLoreShowsTheAnnexOfTheStoredRoute reaches into the plugin assembly by name and looks up UniversalSurvivorUnlocks.HunkLoreRouteStore. It invokes its non-public static RecordFirstUnlock with the profile and "escape", then checks that the call returned true and that the lore changed. That couples the test to an internal type and method signature. It also skips the real path: the mission completion that should record the route. So wiring between mission completion and the store could break without the test noticing.

I'll drive it the way other runtime tests probably do. I connect a NetworkUser, give a per-player, individual mission on RobHunkBody with one Kill objective, and set its first route id to "hunk_escape". Then I begin the run, kill a monster with the user's body, and finish. The lore assertions stay as they are: before starts with the field-recorder header and lacks "ANNEX A", and after is before plus the "ANNEX A — RECRUITMENT AUTHORIZED" block. I add one check that plugin.Lines holds a line starting "[USU MEDAL] HUNK | Desenlace: escape". That pins that the "hunk_escape" route maps to the "escape" outcome and is shown in the medal. RobHunkBody must exist as a host survivor, so the fixture needs an AddSurvivor for it under com.rob.Hunk. The reflection import is no longer needed. I should check that the route-id-to-outcome mapping really strips the "hunk_" prefix.